In menus the highlighted item follows the cursor on every frame while it rests over the menu area. This means keyboard navigation with Up and Down gets overridden right away whenever the mouse happens to sit there. The cursor should only change the selection when the mouse actually does something, so keyboard and mouse can both be used.

Right now the menu's update first applies keyboard navigation, such as incrementing ItemSelected. After that, it unconditionally checks whether Game1.CursorPosition_ScreenSpace falls inside the box X between 720 and 1176, Y between 224 and 536. If it does, it picks an item from the Y position, for example anything below 480. So a cursor resting over the list snaps ItemSelected back in the same update, and the arrow keys look broken. I fix this by running the region check only when Game1.mouseState differs from Game1.previousMouseState. Any movement, press, release or probably scroll then counts as mouse intent, and a mouse that is sitting still counts for nothing.

One menu instead checks only for position change or a fresh left click. That is more precise, but here the whole-state comparison is simpler and matches the other menus, which get the same guard. A test should pin down three things. With the cursor still inside the box, pressing Down must keep the new selection. Moving the mouse must reselect by Y. Clicking while not moving should probably still act.